The XML save and download helpers close and dispose streams and the web response by hand, even though they already sit inside using blocks. Objects get disposed more than once, and analyzers flag this. Each resource should be released exactly once, with no change in behaviour.

In the serialize helper, the StreamWriter is created in a using block, yet the code still calls stream.Close() and stream.Dispose() inside it, so the writer is disposed three times. The download path does the same with outputFile after the copy loop. It also calls response.Close() before validating the temp file. I'll drop the explicit calls and let the using blocks handle disposal. That is the single, exception-safe release point the code already has, and there's no reason to keep a second manual one.

The response call needs care, because the comment says the response holds one of the host's few connections. I believe response is also wrapped in a using, but I need to confirm that before removing the call. If it is, the connection is released when that block ends, which is probably slightly later than now. FileValidation.ValidateXML still runs after the outputFile block has closed, so the temp file is flushed and unlocked by the time it is read.

Tests should check three things: a serialized file is written completely, a valid download replaces the destination, and an invalid download leaves the old file with the .TEMP file still present.